In the mapping table, right-clicking a row header and choosing Delete removes whichever row was already current, not the row that was clicked. Delete should remove the clicked row so users do not lose the wrong mapping. The registry key read while loading the mapping file should also be released after use.

On a right-click, the mouse-down handler works out rowOrder and colunmOrder. For a row header (rowOrder >= 0 and colunmOrder == -1), it enables deleteToolStripMenuItem and shows contextMenuStrip1 at the click point. It never moves dataGridView1's current cell, though. The comment there says Delete removes the current row, so if row 0 is current and the user right-clicks row 1's header, row 0 is deleted. The simplest fix is to set CurrentCell to dataGridView1[0, rowOrder] before showing the menu. I could instead store rowOrder in a field and have Delete read it, but that adds state, and making the row current also shows the user which row the menu acts on. This relies on column 0 being a cell that can become current, which probably holds for this grid. Column-header clicks (rowOrder -1) stay excluded by the existing check.

A test should load a grid with "louver" current, add a second row, right-click row 1's header, press Delete, and expect only "louver" left. Separately, I close oleReg once strFile has been checked, whether or not SetSptMappingXml has run.